The DOCX writer and importer track which part of a Word field they are handling (the field begin marker, the instruction text, the separator, the result text and the end marker) using an enum whose members are just Kind0 through Kind5. Nothing in the names says which member means "begin" or "end", so reading or changing the field-writing code means tracing the switch to find out. The members should be renamed to say what they mean, with every use updated. The document output must stay exactly as it is now.

Today WriteFieldRun takes a location of type Kind and switches on it. Kind1 emits a fldChar with fldCharType "begin". Kind2 emits "separate" and Kind3 emits "end". Kind4 writes an instrText run that holds field.UniqueName with xml:space preserve. Kind5 writes a t element that holds field.Value.ToString(). The caller writes Begin, then Instruction. For a complex field it then writes Separate. For a simple field with a non-null Value it writes Separate and then Result. It writes End only when the field is not complex. The table of contents path writes a lone end marker in its own paragraph. The logic is correct; the trouble is that Kind3 says nothing, and a reader has to work out that it means "end".

The cause is the enum itself. Kind has members Kind0..Kind5 with values 0..5, and it is also used as RtfSimpleField.FieldData in the importer. I will rename it to FieldPart with None, Begin, Separate, End, Instruction and Result, keeping the same numbers. Keeping the values matters in case anything casts or compares FieldData numerically. Members on an internal enum can be renamed freely. I considered adding constants or comments next to the existing names, but that leaves two vocabularies, and the next reader still sees Kind4 at the call site. Splitting WriteFieldRun into one method per part would also work, but it is a larger structural change than naming calls for. The shared run-property setup at the top of WriteFieldRun would then have to be duplicated or pulled out.

Kind0 gets the name None. I see no case for it in the switch, so passing it would emit just the run and its properties with no field content. The rename keeps that behaviour. The Rank enum near it has the same problem, and it has clear meanings in InputElement (radio, checkbox, image, submit/reset, text/password, hidden). I'll rename that one to InputType at the same time, so InputElement's switch reads as HTML input types.

Other places have to move together. The second DocxWriter partial writes the TOC end marker. The DocxImporter sets FieldData to Separate and End when it reads fldChar, and to Begin when a field starts. It also checks TocField.FieldData against End to stop reading SDT content. Any remaining uses of Kind or Rank elsewhere in the project still need a look. The compiler will flag any I miss, since the old member names will no longer exist.

A test should show the output is byte-for-byte unchanged. Writing a simple field with a value should produce begin, instrText, separate, t and end in that order. A simple field with a null Value should produce begin, instrText and end. A complex field should produce begin, instrText and separate with no end run. A TOC should get its closing end paragraph. Round-tripping a DOCX with a TOC through the importer should still stop TOC content at the end marker.